The random shop sale sometimes marks cheap items as "on sale" even though the rounded sale price equals the normal cost, so players see a sale with no discount. Only items whose sale price is actually below their cost should be shown as on sale.

Right now, when a non-hidden item that does not cost Crowns wins the one-in-15 roll, I set `OnSale` to true straight away. I then compute `SalePrice` as the ceiling of `Cost` times a random factor between 0.8 and 0.95, and derive `SalePercent` from it. Rounding up is deliberate, because it keeps the price at or above 80% of cost. For small costs, though, the ceiling often lands back on the full cost. A cost of 1 always rounds back to 1, and a cost of 5 can round to 5 when the factor is above 0.8. The item then shows as on sale with no discount.

I'll compute the candidate price into a local first, and only set `OnSale`, `SalePrice` and `SalePercent` when that price is strictly below `Cost`. I don't want to switch to floor or force the price down to cost minus one. Either would break the 80% floor that the comment promises, especially for tiny costs. With this check, a cost-1 item never goes on sale, and a cost-0 item yields 0, which is not below 0, so it doesn't either. A test should pin down that every item with `OnSale` set has `SalePrice` less than `Cost` and at least 80% of it. It should also check that a cost-1 item is never put on sale.